Comments in the sign-in view model still talk about an "Issued" outcome, but the code checks CodeRequestOutcome.Ok. The comments should use the enum names the code actually uses, so that a reader is not pointed at a value that does not exist.

In the sign-in flow, RequestSignInCodeAsync returns a result, and the code compares its Outcome against CodeRequestOutcome.Ok. Any other outcome shows a problem through a lambda, so the message follows language changes. On Ok, the offer is taken with a null-forgiving access. Both comments around this still say "Issued", probably a name the value had earlier. A reader searching for Issued finds nothing, and may wonder whether a missing case is meant. I only rename the word in the two comments to Ok. The code already behaves as intended, so I leave it alone.

The same drift shows up elsewhere, in the shell, home and update view models. Those files have stale names like NewerRelease, Prepared and Copy that now read Update, Ready and Install. Since this is comment-only, there is nothing for a test to pin down. A quick search for any remaining "Issued" mention in this file is enough.